The OSS upload step in the Windows service is hard to read and maintain. Both paths, resumable upload and stream upload, copy every argument into a throwaway local first. Each also declares a "cached" STS-refresh callback variable that is always null when it is checked, so the caching never does anything. The callback itself is wrapped in extra delegate construction. I want this block simplified so that each path builds its credential-refresh callback plainly and passes its arguments directly. Behaviour must stay exactly the same: same logging, same failure handling, and same arguments reach OssHandle.

Inside the try block, before the Result == 1 check, the code declares two GetOssClient locals, getOssClient1 for stream upload and getOssClient2 for resumable upload, both set to null. Each branch then copies getOssClient1 or getOssClient2 into another local, tests it for null, and if it is null assigns a new GetOssClient built from a new Func<GetSTS> wrapping a lambda. The assignment also goes back into getOssClient1 or getOssClient2. Before that, each branch copies jsonObj.BackupPath, jsonObj.UploadPathOSS plus "/", a hard-coded true, the bucket name and endpoint from upLoadResult.Msg, and the AccessKeyId, AccessKeyScret and SecurityToken fields into locals. Those locals are used once, in the call to OssHandle.ResumableUpLoadFiles or OssHandle.UpLoadFiles.

The caching looks intentional but does nothing. The two locals are declared inside the same try block and set to null right before use, so the null check always passes, and nothing reads the stored value afterwards. Every call builds a fresh callback. The pattern only adds noise and suggests that credential callbacks are reused across uploads, which is false. The locals copying the arguments add about eight lines per branch and tell the reader nothing. The only one with a helpful name is isUpdateBucket, and a named argument can carry that.

My plan is to assign each callback directly from a lambda to a GetOssClient local and drop the nested new GetOssClient(new Func<GetSTS>(...)) wrapping. GetOssClient is probably a delegate returning GetSTS, given that it is built from a Func<GetSTS>. I still need to check its signature to confirm that a parameterless lambda returning res.Msg converts to it directly. I will pass the arguments inline and write isUpdateBucket: true as a named argument. That way the meaning of the literal stays visible. A named argument placed in position with positional arguments after it needs C# 7.2 or later, so I should check the project's language version. One alternative is to pull the shared GetSTS call into a helper method used by both branches. I am not doing that here, because the two callbacks differ. The resumable one logs an error-level "刷新OSS_STS信息" line, uses a different log message, and on failure removes jsonObj.ID from RetryTask.guidIdList and returns null. The stream one always returns res.Msg. Merging them would blur those differences, and this is meant to be a pure cleanup.

Some things must not change. Each callback must still capture upLoadResult and jsonObj and overwrite res.Msg.EndPoint with upLoadResult.Msg.EndPoint. The order and text of the Logger.InfoOneInSecond entries must stay the same. The resumable callback must still release the ID and return null when Result is not 1. The progress delegates stay as they are. The argument order to both OssHandle methods must match the old locals exactly: backup path, OSS path with trailing slash, true, bucket, endpoint, key id, secret, token, progress callback, client callback, null. A swapped string would still compile, so I will check this carefully.

Nothing outside this block should need to change. The removed names were all local to the try block, and no other code file needs to change with this one.

A test should pin down four things. For both values of the ResumableUpload setting, the matching OssHandle method gets the same argument values as before. Invoking the supplied callback calls the GetSTS endpoint and returns an STS object whose EndPoint equals upLoadResult.Msg.EndPoint. In the resumable path, a failed STS response makes the callback return null and removes the job ID from RetryTask.guidIdList. In the stream path, the callback returns res.Msg even on failure, as it does now.